The native OML layer can now report authentication-registration failures (a registration checksum error and a general registration error), plus a "send" status in one case. Our .NET status enums have no members for these, so callers get bare numbers they can't match by name. The enums should cover these results.

The wrapper turns native integer results straight into its status enums. For example, OML_Init casts the OmlApi.OML_Init return to State_OML_Init, and the completion handlers cast WParam in the same way. So a code the enum doesn't list still comes through, but only as an unnamed value. That breaks switch statements and logging in callers. The first enum stops at REF_OMLE_FORBIDDEN = 90, and the second enum after State_OML_Connect stops at REF_OMLE_TIMEDOUT = 80. With the new auth calls (OML_AuthChallenge, OML_UpdateAuthInfo), the native side can return 100, 110 and 120.

I'll add OML_E_AUTH_REG_CHECKSUM = 100 and OML_E_AUTH_REGISTRATION = 110 to the first enum, and OML_E_AUTH_REGISTRATION = 110 and SEND = 120 to the second. The values have to match the native constants exactly. I'm keeping the OML_E_ naming as given, although the older members use REF_OMLE_. Existing values stay as they are. I still need to check which result types use these two enums and whether any caller handles unknown codes. A test should cast 100, 110 and 120 and check that each maps to the expected named member, and that the old values are unchanged.